When a script asks the HTTP channel wrapper to create a message sink and the underlying .NET channel cannot serve that URL, it returns no sink. The wrapper still hands back a non-null IMessageSink wrapper around nothing. Callers cannot tell a missing sink from a real one, so a null check passes and the failure only shows up later. Both CreateMessageSink overloads should return null when the framework returns null. The IPC, TCP and surrogate-selector wrappers have the same problem and should behave the same way.

Both CreateMessageSink overloads in the HTTP channel wrapper, the one taking an object and the one taking a ClrObject, are expression-bodied. Each one passes the result of _HttpChannel.CreateMessageSink straight into new VallaRel.Runtime.Remoting.Messaging.IMessageSink(...). The constructor runs even when the framework returns null, so the caller always gets a wrapper. Remoting channels commonly return null to mean "not my URL", so that signal is lost. I plan to turn each body into a block: store the framework sink in a local, then return null if it is null and otherwise wrap it. I considered making the wrapper constructor or a Wrap helper handle null instead. A constructor cannot return null, and changing a shared helper would have a wider blast radius than I want. A local check also keeps the out objectURI assignment exactly as it is today.

The same pattern exists in the IPC server and client channels, the TCP server and client channels, and the surrogate selector's GetSurrogate. All of them need the same guard so the wrappers stay consistent. In GetSurrogate the out selector is still wrapped afterwards, so that behaviour should probably get its own look. Tests should cover both HTTP overloads. When the framework yields null, the result should be null and objectURI should still be whatever the framework set. When the framework returns a sink, the result should be a non-null wrapper around it.